When a connection's custom provider names its native type enumeration as "System.Data.DbType", a field's NativeDbType in the property grid does not show or accept that enumeration's names. It should show and take names such as "Int32" and "String", so users can choose the native type by name.

The designer resolves the provider's NativeTypeTypeName in two ways. It first tries Type.GetType with the bare name, then tries again with the provider's AssemblyName appended, and it only uses the result if it is an enum. For "System.Data.DbType" both attempts can fail. Type.GetType with no assembly qualifier probably looks only in the calling assembly and mscorlib. DbType lives in the System.Data assembly, and the provider's own assembly likely doesn't contain it. With no enum resolved, the converter falls back and shows raw numbers. I'll add a third attempt that asks typeof(DbType).Assembly.GetType for the name. That covers the common case of naming a System.Data enumeration without a full assembly-qualified name. It also keeps the existing order, so a provider-specific type still wins. The IsEnum check stays in place, so a non-enum name is still rejected.

The test builds a schema with a connection, sets NativeTypeTypeName to "System.Data.DbType", and adds a Products table with one Int32 field. It then gets the NativeDbType converter through a minimal ITypeDescriptorContext whose Instance is that field. The test should pin both directions: converting 11 gives "Int32", and converting "String" gives 16.